When the log collector dumps a registry key that has values directly on it (no subkeys), binary values show up as "System.Byte[]" rather than their contents. This makes entries such as DisabledItems useless in collected logs. Binary data should be shown as readable hex bytes, and registry handles the collector opens should be released promptly.

Right now, in the branch for a key with no subkeys, each value goes straight into the string builder through interpolation of registryKey.GetValue(registryValueName). For REG_BINARY data GetValue returns a byte[], and interpolating that calls ToString, which gives only the type name. Strings and numbers come out fine, so I keep them exactly as they are. I only check whether the data is a byte[] and, if it is, format it with BitConverter.ToString, which produces dash-separated hex pairs. That adds nothing new and keeps the output readable. An empty array gives an empty string, which is acceptable. The subkey branch has its own value loop that I am not reworking here; it may need the same treatment, so I'll take a look at it.

While I'm in here I also notice that neither the RegistryKey from key.OpenSubKey(registryPath) nor the per-subkey regKey is ever disposed; only the outer base key sits in a using. I'll make both using declarations so the handles close at scope exit. Null is fine because using tolerates it, though regKey.GetValueNames still assumes the subkey opens. A test should pin down that a binary value prints as hex and that string values are unchanged.